The save methods for logo data, fine-defect data and defect-deduction data are supposed to return 3 ("no data to update") when there is nothing to save. Today an empty table slips past that check and goes on into the transaction and save path. Empty input should get the same "no data" result as null input, so callers get a consistent answer.

Each of these methods creates a transaction with ClsDbFactory.CreateDBTransaction and then guards with `table == null || table.Rows.Count < 0`. Rows.Count can never be negative, so that half of the check never fires. Only a null table returns 3. An empty table falls through into the rest of the method instead of being reported as "no data to update". The intent, going by the comment on the return, is clearly to catch empty input too. So the fix is to make the comparison `<= 0`. I could write `== 0`, but `<= 0` stays closest to the existing form. Null still short-circuits first, so there is no risk of touching Rows on a null table.

The same `< 0` slip appears in several sibling service-logic classes: account data, scrap reasons, defect position, goods type and defect data. I'll correct those the same way. Where a comment says only "a null table returns…", it should now say "null or empty". Tests should pin three cases for each method: an empty DataTable returns 3 (or the corresponding result code), null still returns 3, and a table with one row still reaches the save logic.